The room status map, opened as an MDI child inside the hotel business main window, should stay in step with what the main window does. After a guest is checked in from the main menu and the main window refreshes, the map should show that room as occupied. In hotels with more than one building, closing the map and opening it again should bring back the building tab that was last selected. Front-desk staff rely on this view, and a stale map or a reset tab misleads them.

FrmHotelBusinessMain has a private refush method that runs after menu jobs. FrmRoomsStatus fills lvRoomStatus with items tagged by V_RoomInventoryRow and groups rooms into building tabs under TabBuildIngRoom. Whether refush reaches an open FrmRoomsStatus child, and whether the form keeps its building tab between openings, still needs a look on the production side. I need a test that holds both behaviours so the form changes can be checked against it.

For the first half I open the view with MdiParent set to a real FrmHotelBusinessMain and supply an empty GetRoomStatusPermit. I check in room 102 through the existing CheckIn helper and call refush by reflection, because it is not public and driving the real menu would pull in far more UI. I then look for an item whose row has RoomNo "102" and whose third subitem reads "在住". For the second half a bare Form with IsMdiContainer is enough, and it keeps the main window's own start-up work out of the way. The form has to be shown so the child can open inside it.

The second building is inserted with no '2' and removed in a finally block so other tests still see one building. I select index 1, close the view, and reopen it. The assertion uses the tab's Name, "tp2", instead of the index. That ties the remembered choice to the building itself, on the assumption that tabs are named by building number, which I should confirm in the form.